The sensor condition steps (Cds, and likewise IR, Touch, UltraSound and custom digital input) have three problems. Moving a step from one task tree to another leaves it reporting insert and delete events to its old root. The generated `if` tests pins that are not marked Used. The XOR_XOR operator emits `^^`, which is not valid C. A moved step should report only to its current root, and the generated condition should compile and test only the used pins.

The `Parent` setter unhooks `TaskInserted` and `TaskDeleted` from `parent.Root` only when `value == parent`. Re-assigning the same parent is therefore safe. Moving a step to a different parent, though, leaves the old root's handlers attached while the new root's are added, so the old root keeps receiving events for a step it no longer owns. The condition should depend on whether there is an old parent: if `parent != null`, unhook from its root, then hook the new one. The first assignment, with no parent yet, then skips the unhook cleanly. A null value should still throw when the new root is dereferenced, and the doc comment keeps saying so.

In `GetCode`, `XOR_XOR` maps to `"^^"`, which C lacks. Each term is a `==TRUE` comparison yielding 0 or 1, and `==` binds tighter than `^`, so a plain `"^"` gives the logical xor. `"!="` looks tempting but has the same precedence as `==` and would regroup the comparisons wrongly. The pin loop also appends every configuration, so I skip those with `Used` false. This makes the code agree with `ToString`, which already lists only used pins. Whether a condition with no used pins at all produces sensible output still needs a look.

The same three edits belong in each sensor step class, not just this one. Tests should pin down:
- the XOR_XOR text as `^`;
- an unused pin missing from both `GetCode` and `ToString`;
- for every sensor type, after being added to one main task, removed and added to another, exactly one `TaskInserted` handler remains, targeting the second root.